Finishing the "convert opportunity to quote" wizard does not actually create a quote. Its page sequence is built from the end-of-wizard hook, so the final step rebuilds pages instead of converting. Finishing the wizard should convert the opportunity with the choices the user made, including company, customer address and whether to copy contacts. The opportunity card should then open the new quote. If conversion fails, the user should see the error and stay in the wizard.

At the moment the activity overrides WizardEndAction. It calls the base end action, then fetches ConvertOpportunityToQuoteInfo on a background task and adds pages back on the UI thread before calling GoToNextPage. Page construction is tied to the end hook, and the real end action does nothing useful. I move the page-building into a LoadPages override. It sets Loading = true so the spinner covers the fetch, and the task and UI-thread work stay as they are.

WizardEndAction then keeps the base call and runs OpportunityUtils.ConvertToQuote off the UI thread. It passes SavedOpportunity.Vals.Opportunity_ID, SavedCompany, SavedCustomerAddr and CopyOpportunityContacts. Back on the UI thread I clear Loading in both outcomes. The base end action probably raises it, which still needs a check. On failure I show MessageBuilder.ShowOperationResultError and return, so the wizard stays open and the user can retry. On success I build an Intent with an "IDs" extra from a SalesDocumentHelper wrapping result.Result, call SetResult(Result.Ok, data) and Finish. I return IDs instead of opening the quote here, so the opportunity card stays in charge of navigation. That card's activity-result handling still needs a look so it reads "IDs" and opens the quote.

Tests should pin down three things. A successful conversion finishes with Result.Ok and the new quote's IDs. A failed one shows the error, does not finish, and leaves Loading false. Page loading still runs behind the spinner and advances to the first page.